The world UI has no way to reach the guild battle (军团战). It offers role info, the wait room and achievements, and nothing more. Players need an entry on the world screen that opens the guild battle box, so they can enroll, prepare and see the battle member list.

Right now UI_World.PrepareToShow fills in m_RoleInfo and wires two buttons, WaitRoom and Achievement, that open windows through UIManager.ShowUISync. The guild battle views (enroll, prepare, the dispatch member list, the occupy flags) are MonoBehaviours hosted inside a box, not windows with their own EWndID. So a third ShowUISync button does not fit. I keep a GBBox field, create it as a child of the world UI and deactivate it at once so it does not show on first open. Then I wire a GuildBattle button straight to m_GBBox.ShowView.

The box has to be created before the button so the listener can bind to a live instance. This all sits inside the same one-time creation block as the other children. The GBBox component itself and its ShowView still need writing or a check, including how it picks between the enroll view (online or offline when the player has no guild) and the prepare view. A test should check that the box starts hidden and that pressing GuildBattle activates it.